Firmware upgrade has two rough edges. An image smaller than one flash block should be uploaded in a single piece and end with the success message, and the unit's flash should then reflect exactly that image. A unit that reports it is busy for a while at the start should still be upgraded. Loading a bad or incompatible file should still be refused without writing anything.

The upgrade tests cover a full-size image on an idle unit. They cover a refused bad file, checking afterwards that the flash has no "application" entry. Nothing covers an image shorter than one block, and nothing covers a unit that is not ready straight away. The upgrade path probably splits the image into whole blocks, so a short image can come out empty, padded, or cut wrong. A busy reply probably ends the upgrade instead of being waited out. I'll look at the block-splitting and busy handling in the upgrade code, and at the hex reader it relies on. Both fixes belong there, not in the form.

For the tests, I start the first one's terminal with "--busy 3", which I expect makes the simulated unit answer busy a few times before it accepts. The same upload must still succeed. In the refusal test, I move the "no application" check inside the run, straight after the failed attempt, so it still proves a bad file writes nothing. Then, in the same session, I load an image of 0x90 bytes at 0x10000 and expect the success message. After the run, I assert the application's "high" address is 0x10090. That pins down that a single short block is written exactly, with no padding to a full block. It also shows that an earlier failure leaves the window able to try again.